When writing the Iconst controller setting fails partway, for example because the device write throws, the lock taken on the form is never released. Later settings updates then hang. The lock should always be released, even when the write fails.

Once Tb_ControllerSettings_Iconst.Text is confirmed to be between 0.0 and 65535.0, the handler calls Monitor.Enter(this). It then converts the value (Convert.ToInt64 with banker's rounding, as the comment says), writes it, updates lastvalue, and finally calls Monitor.Exit(this). If anything between Enter and Exit throws, Exit is never reached. The conversion or the device write are the likely candidates, though I should confirm what the elided write actually calls. The thread keeps holding the monitor, and any other thread that locks the form blocks forever.

The fix is to wrap the body in try/finally and call Monitor.Exit in the finally block. I could switch to a lock statement instead, but try/finally keeps the explicit Enter/Exit style used here. lastvalue still gets assigned only after a successful write, so the rollback-on-rejection behaviour stays as it is. The other setting boxes probably use the same pattern and should be checked. A test should force the write to throw and then confirm another thread can still acquire the monitor on the form.